When the content server is reached over HTTPS, single sign-on does not work: no Windows credentials are sent, so an SSO login fails or is rejected. The token request should send Windows credentials over HTTPS whenever SSO is chosen. Each token request should also release its service client once it is done, instead of leaving it open.

Today GetAuthToken builds a BasicHttpBinding. For an https URL it switches to Transport mode and always sets transport.ClientCredentialType to None. Only the plain-HTTP branch with sso sets Windows. So SSO over HTTPS sends an empty OTAuthentication with no Windows identity, and the server cannot impersonate anyone. The fix keeps None for non-SSO HTTPS and uses Windows when sso is true. It is the same conditional the HTTP branch already expresses, so the two schemes become consistent. The Doc Management service setup has the same HTTPS block and needs the same conditional, and its comments about HTTPS ignoring SSO need updating.

The AuthenticationClient is also a local inside the try and is never closed. I hoist it out as null and abort it in a finally block. That way it is released on success and when the catch rethrows, and the null check covers a failure before construction. I use Abort rather than Close because Close on a faulted channel throws, and here that would hide the real error. A test should pin down that an https URL with sso gets Windows credentials and without sso gets None.